Looking up a display-management entry by an ID that is not in the sorted `al_DISP_MANAGE` list makes the binary search spin forever and hang the program. A missing ID should return -1 instead, so callers can treat it as not found.

The lookup binary-searches `al_DISP_MANAGE` by ID using a current-culture string compare. Each step moves `top` or `bottom` to `center`, and `center` is rounded up so the range keeps shrinking toward `bottom`. The loop only exits on a match. When `top` and `bottom` become neighbours and neither holds the ID, `center` lands on the same element over and over and the range stops changing, so the loop never ends. The comment above the loop even says so.

I'd rather not restructure the loop into a textbook `top <= bottom` form, because the rounding and the current-culture ordering are tuned to this layout. Instead, right before narrowing, I return -1 when the move would leave `top` and `bottom` as neighbours. That means `top >= center-1` when moving `bottom` down, and `bottom <= center+1` when moving `top` up. Callers that use the result probably need a look to see whether they handle -1. Tests should cover an ID that sorts between two neighbours, before the first entry, after the last entry, and a one-entry list, plus hits at both ends.